The item dropdowns in the finance product form are broken because they no longer match the selector component they render. They should show the product's current item, pass the user's choice back to the product, and lock when the form is read-only. Without this, financing data cannot be entered or reviewed for a product.

The render fragment in FinanceProduct builds each dropdown by hand with a RenderTreeBuilder. It passes Dense, ReadOnly, Value and ValueChanged, along with Required, the localized required-field texts, ToStringFunc, Variant, Items and Margin. The component it opens now probably lives under Velranex.Core.Views.Components.General, so the file needs that namespace imported. That component appears to bind through SelectedValue and SelectedValueChanged, lock through Disabled, and have no Dense parameter. Blazor rejects parameter names a component does not declare, so the old names would probably fail at render time rather than just be ignored.

I'll rename the binding to SelectedValue and SelectedValueChanged and keep the same EventCallback.Factory.Create<TItem> around valueChanged, so the setters still store the localized Name. ReadOnly maps to Disabled. Read-only fields also keep Variant.Filled. Margin.Dense stays and should keep the layout compact, so I drop the Dense attribute instead of trying to map it to something. I leave the sequence numbers 7 to 13 as they are, because a gap at 6 is harmless. Other places that render this selector with the old names still need a look. A test should render the fragment in editable and read-only modes and check three things: the selected item shows its localized name, choosing another item calls valueChanged with that TItem, and the control is disabled when ReadOnly is true.